Under Mono, the Edit submenu in the patch editor's node context menu draws its entries with the wrong colours: enabled entries look dim and disabled ones look bright. The submenu should draw with the same renderer as the context menu, so that enabled and disabled entries read correctly on every runtime.

The context menu builder already sets each submenu item's Enabled state and ForeColor from the style catalog, and it turns off the image and check margins on the drop-down. It never sets the drop-down's Renderer. On .NET a submenu follows its owner's renderer, so that works. Under Mono the submenu keeps the renderer it was created with, which probably ignores our colour handling and causes the inverted dim/bright look. The simplest fix is to assign the menu's Renderer to result.DropDown.Renderer next to the margin settings. Overriding colours per item would only fight whichever renderer ends up in use.

The existing test only checks Enabled flags and click behaviour, so it cannot catch this. I'll extend it: show the context menu on the GraphEditor, find the "Edit" ToolStripMenuItem, assert that its DropDown.Renderer is the same object as the context menu's Renderer, then close the menu before clicking the entries.